When adding an entry to an environment, the picker offers every tagged entry in the vault. That includes Qualelia's own internal records, such as the records behind minted scoped tokens. Those should never show up as candidates, because users could bind them into an environment by mistake.

When the add-entry flow starts, the view model builds `Candidates` from `vault.ReadTags()`. It maps each listing to its `Name` entry and drops only entries that are already in `Members`. Nothing looks at where an entry lives. So once something like `ScopedTokens.Mint` has written its bookkeeping into a reserved group, those records appear in the picker next to the user's secrets. `ReservedGroups.IsReserved` already answers whether a group path belongs to Qualelia. Checking `entry.GroupPath` with it inside the same `Where` clause is the narrowest fix. Filtering later, at `Candidate` selection or at commit time, would still show the records to the user.

The test should mint a scoped token into an unlocked session and then run `AddEntry` on the first environment. It should then assert that no candidate's `GroupPath` is reserved. Other places that list vault entries may need the same guard, and that still needs a look.